When a coil-status (flag) reply comes back from the device, its bits are stored under the wrong keys in the flags dictionary. The request index is a byte offset, so flags land at twice their register number. Checkboxes bound to a flag register then show stale or missing values. Flags should be keyed by register number.

In the flag branch of the answer parser, the code copies the payload bytes into a BitArray and writes each bit into _flags under index + i. That index comes from the request and is a byte offset, meaning register number times s_registr.bytesBerRegister. The in-memory test port computes it the same way. But flags are looked up by register number, so a flag at register 3 is written under key 6 and never found. I convert once, dividing index by bytesBerRegister to get firstFlag, and key every bit from there. I prefer this to changing how index is produced, because the other reply types probably rely on it being a byte offset.

The BitArray ordering is unchanged, so firstFlag + 8 is still bit 0 of the second payload byte. I update that comment to say so. The division is exact because index is always a multiple of bytesBerRegister. A test should read a FLAG register such as start 3 and check that _flags holds the bit under key 3, with the following bits under 4, 5 and so on.